The page in MobApp.Views that handles branch caching and saving the legion code no longer compiles. Its snackbar calls pass the display time under a parameter name that `TopSnackbar.Show` does not have, and the page also imports profile-specific converter and view-model namespaces that probably no longer exist. The page needs to build again. Its messages (branch load failure, offline notice, unchanged code, save failure) should still appear centred for 2500 ms, with the same behaviour as today.

The page calls `TopSnackbar.Show(message, duration: 2500, LayoutOptions.Center)` in four places. The first is when `EnsureBranchesCachedAsync` returns anything other than `ApiCallOutcome.Success`. The second is when `IsOfflineForProfileMutation()` is true. The third is when `finalCode` equals `_viewModel2.UserMemberCode`. The fourth is the save-failure path, which re-enables `BtnSaveLegionCode` and falls back to a generic text if the message is null. The display-time parameter of `Show` is named `ShowTime`, so the `duration:` label cannot bind. The page also has `using` directives for `MobApp.Converters.Profile` and `MobApp.ViewModels.Profile`. Probably those namespaces were removed or folded elsewhere, because nothing here appears to need them.

I could drop the labels and pass `2500` positionally, which is how the register page now calls `Show(..., 2500, LayoutOptions.Center)`. I prefer relabelling to `ShowTime:` because the named argument keeps the intent readable at the call site. Because it sits in its own position, the trailing positional `LayoutOptions.Center` stays legal C#. Renaming the control's parameter back to `duration` is the wrong fix, because other callers elsewhere probably already rely on the current signature. For the two imports, I delete them rather than recreate the namespaces. Before deleting, I still need to check that no converter or view-model type from them is referenced in this file or its XAML.

The behaviour does not change: same texts, same 2500 ms, same centred placement, same early returns. A build of the project is the real check. A quick manual pass should show the offline and unchanged-code snackbars still appear and that the save button is re-enabled after a failed save.